The edge-cue probe no longer builds against the current threat cue API. The threat kinds it uses and the composition argument it passes have been renamed or dropped. The probe needs to compile and keep showing one threat of each kind so the headed test still asserts something meaningful.

EdgeCueProbe keeps a fixed list of four positioned threats and feeds it to _edges.Set every frame, with the same origin and only timeS changing. The list uses Threat.Hostile, Provoked, AttackNow and Watching, and the Set call passes midComposition: true. The threat enum now exposes Coming, WindingUp, Unguardable and HitFrom, and Set no longer takes a midComposition parameter. Other probes, such as FishCastProbe, are being moved to renamed signatures at the same time, so this is probably part of one sweep across the API.

I am keeping the four positions exactly as they are and giving each slot one of the new kinds, in order, so every kind still appears once. I considered keeping the old names as aliases, but that would hide the rename instead of following it. I drop the midComposition argument instead of replacing it. I still need to check that the headed test's expected polarity and head-cue read-back match the new kinds, and that it still pins which kind lands where on screen.